When two consecutive recipe steps show the same recipe item, the screen that opens next, or the previous one when going back, can hang in its opening state for good. It never reaches OPENED and the recipe stalls. This happens, for example, when a save-dessert step is followed by a lunch-box payoff that uses the same Box. What should happen is that the shared item is handed over: the outgoing screen leaves it alone, the incoming screen slides it to its own position and finishes opening, and the recipe carries on. This has to work in both directions.

When a step view closes, it sets m_IsHidingItems and calls m_ItemPositionner.OnStepChange with a flag that says whether we are going forward (m_StepState is not GOING_TO_PREVIOUS). That slides out every item the view registered. Each item was set up through SetupRecipeItem with its position, scale, side, hide-on-previous, hide-on-next and should-move flags, then registered with the positionner. If the next step shares an item, its view registers that same RecipeItem and starts sliding it to its own place. The outgoing view's slide-out starts a frame later. The newest tween on an object wins, so the slide-in is cancelled, and the incoming view waits forever for an item that never arrives.

The fix is to have the closing view skip the slide-out for any item the step about to open also uses. To do that, the view needs to know which items it registered. The positionner keeps its own list, but I'd rather not reach into it, so the view gets its own m_RegisteredItems list. RegisterRecipeItem adds to it without duplicates, UnregisterRecipeItem removes from it, and the reset path clears it next to DestroyAllItems. Before OnStepChange runs, I look up the step that will open and re-call SetupRecipeItem on each shared item using its current display values. I turn off only the hide flag that applies to the current direction: the hide-on-previous flag is kept when going forward, and the hide-on-next flag is kept when going back. The positionner then leaves the item where it is. Reusing SetupRecipeItem seems better than adding a new "keep" call to the positionner, because it already controls hiding on a per-item basis.

Working out which step opens next has to follow what RecipeManager does. Going forward, it probably skips steps whose AreRequirementsMet is false. Going back, it passes over steps where ShouldSkipStepOnPrevious is true, but not past index 0. I walk from m_RecipeStep.StepIndex plus or minus one using recipe.GetRecipeStep until I find a step that qualifies, and I return null if there is no recipe, no current step, or I run off the end. For now this duplicates RecipeManager's navigation rules. It is worth checking that the two agree, and if they don't, the logic should eventually live in one shared place. The step found is checked for each shared item with IsUsingComponent(item.ItemID).

Some edge cases. Destroyed items may still be in the list, so I check for null. If nothing is shared, or there is no next step, behaviour does not change. Re-running SetupRecipeItem must not restart a tween on the outgoing side. That probably depends on what SetupRecipeItem does when should-move is true, and I need to confirm it only stores parameters.

Tests should cover both directions with a Box shared between steps. Going forward, save-dessert followed by lunch-box payoff should run through to GO_TO_MAIN_MENU with the recipe end event FINISHED. Going back, the previous payoff view should reach OPENED with the Box at that view's anchor. For this to run headless, the test base needs to reset more static state between tests and gain helpers for wiring editor fields, and existing step tests will move over to those helpers.